The upload transfer has several defects that show up as spurious failures and stuck or incorrect uploads. A successful upload still raises a failure notification afterwards. If the file's record vanishes during finalisation, the code goes on to use it instead of reporting the file as deleted. Backup uploads follow and toggle the regular upload pause rather than the backup pause, so pausing or aborting backups misbehaves. The rule chosen for a partial upload and the block hashes sent for comparison are not kept for later steps. Progress counting is unreliable with several streams. A read buffer and the update timer can leak. All of these should be fixed together.

When the transfer decides whether to try a partial upload, `ShouldAttemptPartialUpload` hands back a `PartialUploadRule` through a local variable that is never used again. Later stages of the partial path probably need that rule, so I will write it straight into the `_rule` field. The same applies to the hash comparison message. `FileCompareHashList` is built with the `FileId` as its first item and then one `FileHashItem` per block, but the block hashes are not stored anywhere. I will keep everything after the first item, cast to `FileHashItem`, in `_partialhashes`. That way the reply can be matched against what was actually sent, rather than recomputed.

In the routine that computes block signatures, the pooled buffer is disposed only after the `using` block ends normally. If `OpenFile` throws, or a read fails, the buffer is never returned. Wrapping the open-and-read section in try/finally fixes this with no change to normal flow. The Aborted check after it still returns early and skips sending an incomplete list.

`DataFinalized` sets `_completed` when the upload succeeds, but it then raises `TransferFinished(this, false, Unknown)` regardless. Every successful finish is therefore also reported as a failure. Making that call depend on `!_completed` is the smallest fix. The success notification is presumably raised somewhere else on the completed path, and I still need to confirm that, so a finished upload doesn't end up with no event at all. In the later finalisation step, the reloaded record `fileofwhichiamthinking` is checked for null before its checksum is saved, but the code after that still dereferences it when `finishFile` is false. I will add an early exit when it is null. The exit raises `TransferFinished` with `FileDeleted` and returns true, in line with the other early exits. A record that exists but is marked Deleted is left as it is today. Only the null case changes.

The pause handling assumes every upload is a regular one. The upload loop decides whether it is running from `UploadPaused`, and the abort path briefly sets and later resets `UploadPaused` to release a paused loop. For a backup transfer the loop really waits on `BackupUploadsPaused`. Pausing backups would therefore be ignored by the progress timer logic, and an abort would nudge the wrong event, leaving a paused backup stuck. I will choose the event from `IsBackup` in all three places. I could write a helper that returns the right event, but the call sites are few and the inline conditional keeps the set and reset visibly paired. The restore has to reset the same event that was set, or the paused state leaks into the other queue.

Two smaller problems are in the send path. `_updatetimer` is stopped but never disposed when the upload finishes, so I will dispose it right after stopping it. The send callbacks from all streams add to `_currentposition` with a plain `+=`, and the comment even says this happens without Interlocked. With several streams this loses updates, so the reported position and the final "Uploaded from … To …" log can be wrong. I will use `Interlocked.Add` and correct the comment. Any reads of `_currentposition` elsewhere may also need a look for torn reads if it is a 64-bit field.

Tests should check several things. A successful upload must raise no failure notification. A null reloaded record must yield exactly one `FileDeleted` notification and no exception. Aborting a backup upload while backups are paused must complete, and it must leave both pause events as they were before. With multiple streams, the final position must equal the bytes sent. A throwing `OpenFile` must still return the buffer. After a partial attempt, `_rule` and `_partialhashes` must be populated, and the hash count must equal the block count.